Local variable names in PopUIManager are hard to follow. In the preload loop the array is called `ls`. In `openUI` the cached pop-up is called `outui`. In the loading coroutine a prefab is called `item` and its instance `objUI`. These names say nothing about what the values are, and they differ from how UIManager and related code name the same things. Rename them so the pop-up loading code is readable and consistent across the UI managers. Behaviour must not change.

PopUIManager collects every PopUIBase under `Layer`, including inactive ones. It adds each to `dicCacheUIs` keyed by GameObject name and force-closes it. `openUI` looks the name up in the cache and calls `RealOpenUI` on a hit. Otherwise it loads the prefab from "PopUIs/" plus the name plus ".prefab" through WebResources, instantiates it, waits a frame, and gets the PopUIBase component. The logic is fine. The trouble is that `ls`, `outui`, `item` and `objUI` hide which value is a prefab asset and which is a live instance. That distinction matters here, because the code caches under the requested name, not the instance name.

I'm renaming rather than restructuring. I'm using `preloadedUIs` for the preload array and `ui` for the cache lookup, which matches the `ui` already used for the component in the coroutine. In the coroutine the loaded asset becomes `prefab` and the instance becomes `ins`. Those match the names I'm giving the equivalent variables in UIManager, so both managers read alike. I'm also tidying the underscore-prefixed `_DataItem` local in PopEffectMessageMgr to `dataItem` at the same time. Parameters like `_name` stay as they are, since that prefix is the existing convention for arguments.

Every rename is local to its method, so nothing outside needs updating. I just have to make sure each old name is replaced at every use, including the `out` argument and the `GetComponent` call. There's no new behaviour to test. A smoke check is enough: a preloaded pop-up and a pop-up loaded on demand should both still open, and a repeat request should hit the cache.